When a native dialog is open on the test host, taps and other input still go to the game underneath. A real device would block that input. The screen also offers "cancel" even for message dialogs that have no cancel button. The host should behave like the device, so tests exercise real sign-in flows honestly.

Right now Host.Run sends "tap", "hold", "swipe" and "key" straight through its switch, even while Engine.Dialog is set. The screen dump always prints "[answer ok|cancel]" whatever kind of dialog is open. So a test can tap past a showMessage dialog, and the prompt suggests a cancel that the dialog cannot take. I'll guard at the top of Run: if a dialog is open and the command is one of those four input verbs, it returns "a dialog is open: answer it" followed by Screen(). Other commands like "answer" and "wait" still pass. I'll make the screen hint depend on Engine.Dialog.HasCancel. The "answer cancel" path needs to reply with "this dialog has no cancel button" when HasCancel is false. That probably lives in the answer handling or the dialog type, so it still needs a look.

In the first-start test, while the showMessage dialog is up, I'll check three things. "answer cancel" must be refused. "tap 240 160" must be blocked. The dialog must still be showMessage afterwards, so neither call dismissed or altered it. Then the existing answer loop proceeds, and I'll rename the test to say the sign-in goes through its dialogs.